The limit-state and wall-section enums use mixed naming: all-caps members like ULS, SLS and CIRCULAR, and a third limit state called Combined in some places and Both in others. The enums are being brought to one consistent PascalCase naming, with the combined state named Sls_Uls. The phases-and-envelopes source view model must follow so the project builds, and so the source panel keeps offering the same three limit states. The ULS/SLS file fields, pile-spacing visibility, source list and file-existence validation must behave exactly as they do today.

This view model drives the panel where a phase source is configured. It exposes a LimitStates collection (ULS, SLS, Combined), and it decides from the source type and limit state which file fields are visible. ShowUlsFile is true for Foxta, and for Excel when the state is ULS or Combined. ShowSlsFile is true for any non-Excel source, and for Excel when the state is ULS or SLS. ShowPileSpacing and SourceList both branch on whether the project's SectionType is WallSectionType.CIRCULAR. The validation block checks the main file for ULS and SLS, and checks the ULS file for Combined and ULS on non-Krea sources.

The need comes from the enum definitions. EnumLimitState is moving to Uls, Sls and Sls_Uls, and WallSectionType is moving to Circular. Other view models already use the new names. The base envelopes view model now tests Sls or Sls_Uls where it used to say Both, and uses EnumSlsUls.Uls and EnumSlsUls.Sls. Until this file is updated, its references to ULS, SLS, Combined and CIRCULAR no longer resolve.

I am doing a straight rename of each reference, with no other change. The conditions have to keep the same truth tables: ULS maps to Uls, SLS maps to Sls, and Combined maps to Sls_Uls. I could rework ShowUlsFile, ShowSlsFile and the validation condition while I am here, for example into a single switch over the limit state. I am not doing that, because any logic change would be hidden inside a naming change and would be harder to review. The LimitStates collection keeps its order: ULS first, then SLS, then the combined state. This matters if the combo box's default or any index-based code depends on position. The doc comments still say "Combined" in prose. That wording is still understandable, so I am leaving it.

There are edge cases outside the compiler's reach. If limit states or section types are persisted by name in project files, renaming the members changes what gets written, and older files may no longer load. That needs a look at the serializer and any converters. XAML that refers to these members by string, and display converters or resource keys built from the enum names, probably need the same review. They would fail at runtime, not at build time.

Beyond this file, every other consumer of these enums has to be updated in the same pass so the solution builds. That includes places that still say Both, Ultimate, Module1/Module2 or the old WorkWidth names. I need to check each substitution there against the intended meaning rather than only the spelling. For example, a check that used Both must map to Sls_Uls.

Tests should pin down the visibility rules for every combination of source type and limit state. Foxta always shows the ULS file. Excel shows it for Uls and Sls_Uls, and hides the main file for Sls_Uls. Krea shows the main file and never needs the ULS file. ShowPileSpacing should be true only for a Circular section with an Excel or Krea source. SourceList should return the circular list only for Circular sections. Validation should fail when the required file is missing for each limit state. A round-trip load and save of a saved project would catch any serialization break.